When an enemy is behind the camera, its off-screen indicator points the wrong way. It shows up mirrored to the opposite side, and it can even appear on screen as if the enemy were in front. Indicators for targets behind the player should sit at the screen edge on the correct side and always count as off screen. This matters so the player can turn toward the threat. The same fix is needed for the radial scope indicator.

Right now TargetIndicator takes Camera.main.WorldToScreenPoint, clamps x and y into the min/max margins, and calls the point off screen only if it sits at or past a margin. The cause is that it ignores screenPoint.z. For a point behind the camera the depth is negative and the projection is mirrored through the screen centre. The clamp then pins the arrow to the opposite edge, or, if the mirrored point lands inside the margins, the arrow is shown as on screen. So I check z < 0 first and treat that case separately. I take the vector from the mirrored point back toward screenCenter, drop its z, and scale it so it reaches the nearer margin, using the minimum of the x and y ratios to max. The arrow then keeps the true direction and ends up on the edge. I force isOffScreen to be true in that case, because the point can land exactly on a margin and rounding shouldn't decide it. One edge case: if away.x or away.y is zero, the division gives infinity, but Mathf.Min takes the other ratio, and the clamp still runs afterwards.

TargetIndicatorRadial has the same flaw. There I negate fromOriginToObject when the target is behind and mark it as out of range, so the point is moved onto the scope circle. A test should put an enemy behind and to the right of the camera. It should check that the indicator lands on the right edge and points right. Then, while aiming, it should check that the arrow is shown on the right half of the scope circle.